A hero buff that arrives on a client before its owner hero has spawned ends up without an owner card. It is still treated as fully loaded, so code that relies on the owner can fail or misbehave. The buff should only count as loaded once its owner has actually been found.

Right now the owner setter stores NetworkOwner_netID and looks up the owner with ClientScene.FindLocalObject. If it finds the object, it sets OwnerHeroCard. Either way it then sets OwnerLoaded to true and calls EverythingLoaded. The existing comment admits the gap: when the owner isn't spawned yet on this peer, OwnerHeroCard stays unset while the buff still reports itself loaded. Whatever EverythingLoaded sets off probably uses OwnerHeroCard, so spawn order decides whether it sees null.

I'll leave the found-owner path as it is. When the lookup fails, I'll start a coroutine that polls FindLocalObject once per frame. When the owner appears, it sets OwnerHeroCard from that object, then OwnerLoaded, then calls EverythingLoaded. I'm choosing polling over a spawn callback because nothing obvious here offers one, and a per-frame check is cheap. An owner that never spawns means the coroutine spins until the object is destroyed, which is acceptable. A test should spawn the buff before the owner and assert that OwnerLoaded stays false until the owner exists.